The DoubleProgressBar fills its top and bottom bars wrongly when Min is not zero. The fill is worked out as Value divided by the range, ignoring Min. With Min 100, Max 200 and Value 150, the bar draws well beyond the halfway mark it should show. Both bars should fill to the share of the range that Value lies above Min, so the control reads correctly for any Min.

Both the top-bar and bottom-bar drawing code compute Percentage as Value / (Max - Min), and PixelCount and BarCount are derived from it. The denominator is the span of the range, but the numerator is the raw Value rather than the distance from Min. With Min at zero, which is the default, the two agree, which is probably why the mistake has gone unnoticed. Otherwise the ratio is off: Min 100, Max 200, Value 150 gives 1.5 where it should give 0.5. The fix is to subtract Min in the numerator in both places, giving (Value - Min) / (Max - Min). The existing Max - Min > 0 guard still protects the division. With Min 0 every default is unchanged, so the worked examples in the comments (0.8 giving PixelCount 157, and 0.25 giving PixelCount 49) still hold. I am not clamping Value here. Whether the style setters already keep Value inside Min..Max still needs a look.

A paint test should set both styles to solid blue with Min 100, Max 200 and Value 150 on a 204-pixel-wide bar. It should then check that each row is blue just before the halfway point (x 95) and white just after it (x 110), for both the top and the bottom bar.